Contact resolution misbehaves in several related ways. Two sleeping bodies in contact wake one of them for no reason. A ball hitting an immovable body off its centre does not bounce back correctly. For some contact normals the contact basis is not orthonormal. A sleeping body that is moved apart keeps stale derived data, so it later turns differently from a body set up fresh in the same place. I want a sleeping pair to stay asleep, bounces against immovable bodies to be correct, and moved sleeping bodies to behave like fresh ones.

Today `SetAwake` tests `w1 || w2` and then wakes `First` if it sleeps, otherwise `Second`. When both are asleep, `First` wakes even though nothing awake touches the pair. The rule I want is that a sleeper wakes only when it touches an awake body, so the test becomes `w1 != w2`. The existing branch then always picks the sleeping one. Pairs that are both asleep or both awake are left alone.

In `ApplyVelocityChange`, a missing or immovable second body gets `Matrix3.Identitity` as its inverse inertia. The comment says it is only a placeholder, but the impulse helpers probably still use it in their sums. An identity adds rotational response that an immovable body should not have, which skews the impulse when the contact point is far from that body's centre. A zero matrix adds nothing and still gives the helpers a defined argument, so I use `new Matrix3()`. The tangent basis has a plain typo. In that branch, `tangents[1]` is the cross product of the normal with `tangents[0]`, so its Z should be `ContactNormal.X * tangents[0].Y`, not `tangents[0].Z`. As written, the basis is not orthonormal for some of the normals that take that branch.

The position step changes `Position` and `Rotation` even for sleeping bodies, yet it skips `UpdateValues` when `Sleeping` is set. That probably leaves the world inertia and transform out of date. Since those bodies were moved, I call `UpdateValues` unconditionally. Tests should check four things. A ball at speed 2 with restitution 0.5 hitting an off-centre immovable body leaves with speed 1. The basis columns for a normal like (0.6, 0.8, 0) are orthonormal. A sleeping pair stays asleep after `SetAwake`. A pushed-apart sleeper then spins like a freshly set-up body under the same impulse.